The iOS7-style popup with an icon comes out at the wrong size and position whenever the real screen is not 1280x720. Its OnGUI drawing is scaled from a fixed 1280x720 virtual screen, so the box, label and icon should be laid out in those virtual units. That way it stays centred and in proportion on any device.

Right now PrepareIOS7Parameters bases the box width on Screen.width * 0.6f, makes the height half of that and the icon a tenth of the width. PreparePopupRects then centres the box with Screen.width and Screen.height. The comment in the code says sizes come from the real screen width, but OnGUI scales a 1280x720 screen up to the real one, so pixel-based numbers get scaled a second time. On any resolution other than 1280x720 the popup ends up too big or too small and off centre. The fix is to use 1280 in place of Screen.width and 720 in place of Screen.height in both methods. That gives a 768x384 box and a 76.8 icon every time, centred in the virtual space. The label and icon rects come from box, width, height and iconSize, so they follow without changes of their own.

IOSPopupWithImg has the same code and needs the identical fix. I should probably also check whether other popup layouts use Screen directly. A test should assert a box of (256, 168, 768, 384) no matter what Screen.width and Screen.height are.